The test LoadingShowsWave3sNewEnemyAndLoadsTheWaveOnATap reads snapshots by fixed position. It assumes the second and third snapshots are the loading screens and the fourth is Wave_3. The test also never checks when the new enemy first appears. It should find the loading screens wherever they fall, then confirm three things: wave 2 has enemies on the field, no alien gunner shows up before wave 3, and gunners are present once wave 3 loads.

Today the test runs wave 1 with a flat "frames 900". Then it repeats the next step, with a single "show" after the loading screen, twice. It indexes seen[1], seen[2] and seen[3]. That only holds while exactly those shows exist. Nothing samples the waves themselves, so an alien gunner leaking into wave 1 or 2 would pass unnoticed. Also, ending with "frames 5;show" is probably too early for wave 3's enemies to have spawned.

I want to observe the waves as they play. I'll replace each 900-frame wait, the one inside Wave1 and the one in wave 2, with thirty "frames 30;show" steps. That keeps the same total frame count but takes a snapshot every second. Positions are now no longer stable, so instead of indexing I'll filter the snapshots that contain "scene LoadingScene". I'll assert there are exactly two, and that the second one carries the Text_NewEnemy and Text_EnemyName lines. The last show, taken after a 60-frame wait, must be on Wave_3 and list " alien_gun(Clone) at ". Some Wave_2 snapshot must list a clone with a position, which proves enemies were actually sampled there. Every snapshot except the last must lack alien_gun(Clone). One edge case is that the Replace on Wave1 assumes "frames 900;" appears there exactly once. I'll need to check that.